When a document with an existing outline is opened and saved without touching its bookmarks, the /Count values in the saved file differ from the original ones. For example, a top-level count of 2 comes out as 3. Loaded outlines should keep the counts the file gives them, so that round-tripping a PDF does not change its outline's open/closed state.

While loading a document, LoadBookmarks walks the /First chain and builds a bookmark object for each entry, adding it to a collection. Building that collection probably updates the parent's /Count as each child is added. So by the time loading finishes, the outlines dictionary and each bookmark's Count hold a recomputed value, not the one read from the file. Afterwards the code clears the Modified flag, but the dictionary already holds the wrong count, and that is what gets written on save. With a top-level count of 2 and a count of 1 under A, the output ends up showing 3.

I'll keep this simple. I read /Count from outlinesDict before the top-level load and write it back with SetInt afterward. For each bookmark I save bookm.Count before recursing into its children and restore it after. The Modified reset stays after the restore. I'd rather do this than rework the collection's add path, which probably also serves bookmarks that users create, where adjusting the count is correct. One edge case is an outlines dictionary with no /Count. The default of 0 then gets written back, which still needs a look. A test should round-trip a nested outline and confirm that "/Count 2" survives and "/Count 3" never appears.